In the audit's Execute method, the variable that receives the output of FindShortRestPossibility is named as if it held a short rest length. It is then used as a timestamp to locate a log start. The misleading name makes the lookback loop hard to follow and easy to misuse. It should be renamed to say what the value really is.

Execute passes grabbedShortRestLength by ref into FLogData.FindShortRestPossibility, along with sRestStart. When that call succeeds, the value goes straight into __Global.GetLogStartForTimestamp. That is the same function that turns FLogData.Start into startLog at the top of the method. So the value is used as a timestamp, not a duration. It most likely marks where the zone with no possible short rest ends. The loop keeps going until the EsTimestampDiff between startLog and sRestStart reaches LookBackLogCount*24*60*60. Reading "length" there suggests a unit mismatch that may not exist.

I'll rename the variable to noShortRestZoneFinish in its declaration, its initialisation to 0, the ref argument, and the GetLogStartForTimestamp call. The logic stays as it is, including the MoveOffRest(1) hack after the loop. The variable is local, so no other code has to change, and behaviour should not change. It would still be worth checking that FindShortRestPossibility's parameter name and comment describe the same meaning, since I am inferring that meaning from how the value is used here.